The character/kart parameter table's reader and writer refer to a little-endian byte-order value that the endianness type probably does not provide under that name, so this code does not build cleanly. It should compile and keep reading and writing the 37 kart records in little-endian order as before.

Both the constructor and Write set up their binary reader and writer with Endianness.Little. The endianness type these EndianBinaryReaderEx and EndianBinaryWriterEx helpers take probably names its little-endian member LittleEndian, so the reference does not resolve and the file breaks the build. That failure blocks work elsewhere, such as the message-file fallback and the course exception changes that need a compiling library to test. The smallest fix is to use the existing member name at both call sites. Adding a Little alias to the enum would also work, but it would leave two names for the same value. The byte order itself does not change, and neither does parsing: it still reads 37 records from the start of the buffer and still fails on a short buffer.

Other code that still uses Endianness.Little needs a search too. A test should load a kart table, write it back, and check that the bytes match the input exactly, so the endianness is confirmed unchanged.